NodeCollection has a second way to insert nodes: a placeholder that stands for a whole TextSegment and becomes its Content. Nothing should depend on it. I want it dropped so spans are only ever added from explicit start/end/hash coordinates, leaving one simple insertion path.

Right now InsertNode(start, end, hash, owner) builds a TextSpan from the coordinates, the shared chars and spans.Count as its index. It then hands that span to a private Link helper, which chains it into the list and sets first when the list is empty. The segment overload goes through the same Link step with a TextSpan(segment, spans.Count) and then calls AttachToOwner so the placeholder becomes the segment's Content. Once the placeholder overload goes, Link has only one caller. So I'm folding its body straight into the coordinate-based InsertNode instead of keeping a one-use helper. The linking logic itself, including the first == null branch and the use of spans.Count as the index, stays as it is.

Before removing the overload, I still need to search the project for callers of InsertNode(TextSegment). The TextSpan(segment, index) constructor and AttachToOwner may also end up unused and should probably be checked, and removed if nothing else needs them. A test should insert several spans into an empty collection and confirm three things: first is set, the order is preserved, and each span's index matches its insertion position.